When a further line for the same stock arrives on an already transferred waybill (STHAR_FTIRSIP '9'), its quantity does not reliably get added to the existing Netsis movement row. The cari code it matches on may not be the one that row carries. The quantity should accumulate on that row in both the local-depot and normal setups.

Today the else branch builds UPDATEIRSALIYE9 to add MIKTAR to STHAR_GCMIK. It filters TBLSTHAR by FISNO, STOK_KODU, STHAR_FTIRSIP='9' and STHAR_CARIKOD equal to the reader's CARI_KODU. The waybill row is probably written with a different cari value: CARI_KODU2 when lokalDepoUygulamasiVarmi is "0", and the fixed "000000000000000" code otherwise. I still need to confirm that against the code that first creates the row. If it differs, the UPDATE matches nothing, and because SQLCalistirNorvelia just runs it, the lost quantity goes unnoticed.

I'd rather pick the cari value in the WHERE clause with the same condition the row was written with than drop the cari filter. Dropping it could add the quantity to another account's line that has the same FISNO and stock. Any lokalDepoUygulamasiVarmi value other than "0" falls to the fixed code, so the two places must agree exactly. A test should send the same stock twice into one FISNO in each mode, then check that a single type-9 row exists and that its STHAR_GCMIK holds the summed quantity.